The crafting screen tests check that a tapped suit or recipe row has its UIToggle value set, but they never check what the player actually sees. A row could report itself as selected while its checkmark stays hidden, or the old row could stay lit after the pick moves. The tests should assert that only the picked row visibly shows its highlight.

Right now the test clicks the suit entry under equips "ItemList/Panel/List/5" and asserts that its UIToggle value is true. Later it checks that recipe 1 under items is off and recipe 2 is on. Those assertions only read component state. The visible cue for a lit row is the Checkmark child, and whether that object is active depends on the toggle actually driving it. If that wiring fails, or the template's Checkmark starts out active in the clones, the tests still pass while the screen looks wrong.

I'll add an activeInHierarchy check on the Checkmark child next to each existing value assertion. For suit 5, its Checkmark must be active after the tap. For the recipes, 2's Checkmark must be active and 1's must be inactive, so both sides of the move are covered. I'm using activeInHierarchy rather than activeSelf because a hidden parent should count as not shown. No production code changes with this. If the new asserts fail, I'll need to look at how UIToggle updates its checkmark.